Querying a machine's power state reports a general error when the firmware returns a state word with extra bits set above the low four. Those values should still be read as a real power state, or as Unexpected, rather than failing the whole query.

Right now I take the raw value from GetSystemPowerState and use it directly as an index into PowerStatetable. Per the comment, 0 maps to On, 3 to S3, 4 to Hibernate, 5 to Off, and every other value below 15 maps to Unexpected. A value of 15 or more throws, and the catch turns that into GeneralError with the exception as its cause. The power state lives only in the lower four bits, though, so any high bits the firmware sets push an otherwise valid state out of range. The EOI code has the same raw indexing on stateWord and needs the same fix.

I'll mask with 0xF before the lookup and check the masked index against PowerStatetable.Length. That way, since the table already has fewer than sixteen entries, a masked value with no entry falls back to Unexpected instead of throwing. I'd rather do this than catch the index exception, because an out-of-range state is not a general error. Tests should cover 0x100 | 5 giving Off, 0x13 giving S3, and a masked value with no table entry giving Unexpected.